The start scene fixture does not behave like the real start scene. GameMain's cover child is built inactive, so GameMain probably never finds its UITexture. The frame runner also stops early once a quit is requested. Tests need the real lookup to succeed and every requested frame to run.

Build creates "fengmian" with a UITexture, deactivates it, then parents it under GameMain. GetComponentInChildren skips inactive objects, so GameMain's lookup for the cover texture (probably a GetComponentInChildren call, which still needs a look) gets null. The scene then exercises a path the real start scene never takes. I could make GameMain search with includeInactive, but the fixture is meant to mirror the scene, not bend the game code. So I leave the child active and state in the summary why that matters.

The run loop also stops as soon as Application.quitRequested is set. A quit request during the run then cuts the frame count short, so a test cannot tell how many frames actually ran. I drop that condition so the loop always steps `frames` times. A test should check that the cover's UITexture is found and that all frames are stepped even after a quit request.